Several places in the parking UI declare a `Process[]` as null and then assign `GetProcessesByName` to it on the next line. This pattern is noisy and suggests the null matters when it doesn't. Each should become a single direct initialization, with behaviour unchanged.

When this window closes, it looks up the RFT-230 processes and kills each one. Later it does the same for every PublicParking process, then calls Application.Exit. In both places the array is first declared null and only filled on the following line. The null is never read, so the two-step form is dead code that only makes a reader wonder whether the variable can be null in some path. `GetProcessesByName` returns an array, empty when nothing matches, so the foreach loops need no null guard either way.

I will fold each pair into one initializing declaration and keep the names `processes` and `processes1`. Renaming them isn't needed for this cleanup. The comments, kill order and Exit call stay as they are. The same pattern appears in `frmAbout_Load`, and there is a needless `pathbackup` temporary before `Restore`, so I will tidy those at the same time. Nothing observable changes, so it is enough to confirm that it builds and that closing the window still kills RFT-230 and PublicParking as before.